The example automation plug-in finds prog/main.c by climbing three folders up from where its assembly sits. That only works when it runs inside the source tree's build layout. The plug-in should work from its output folder wherever that folder is deployed, using the prog copy placed beside it.

Right now Initialize sets m_dir by taking the directory of the CyExampleAutoPlugin assembly, going up "..", "..", ".." and then into "prog". This assumes the DLL lives exactly three levels below the project folder, as in a typical bin/Debug/framework layout. If the output is copied elsewhere, or the build layout has a different depth, m_dir points at a folder that doesn't exist or at the wrong one. Execute then rewrites and saves the wrong main.c or fails to find it. I'll resolve "prog" directly beside the assembly and keep Path.GetFullPath so the result stays absolute.

This depends on the prog folder actually being copied to the output directory. The project file probably needs to copy it, and I still need to check that. I'll also update the class summary so it says the plug-in edits its own copy of prog/main.c in the output folder. A useful check is that, after a build, m_dir resolves to an existing prog directory under the output folder and that the original source main.c is left untouched.